The portal download test that checks a range request on an encrypted file builds its whole service graph by hand: a Unity container, diagnostics, secure data, database, replication, storage configuration and the file-synchronization storage service. The file-synchronization tests already assemble the same set of services over a fresh portal database. Keeping two hand-written copies means any change to how those services are wired has to be made twice, and the copies can quietly drift apart. The download test should get its services from the same place the file-synchronization tests do, and should still clean up its storage folder afterwards.

Right now ARangeOfAnEncryptedFileComesDecryptedAsPartialContent starts by calling _Fixture.InstallPortalDatabase("PortalDownload"). It then makes its own temp folder named "download-" plus a GUID, registers the configuration, an IssueService, DiagnosticsService and SecureDataService in a UnityContainer, and resolves diagnostics and secure data from it. After that it builds a DatabaseService and a ServerReplicationService with an UncheckedDatabaseMonitor, points the storage configuration section at a LocalDirectoryFileStorageConfigurationElement with RoleId "Download", and constructs a FileSynchronizationStorageService. Only after all of that does it write the encrypted report, mark it ready, and call DownloadController.Get with a Range of 23–45.

The file-synchronization tests have a private nested class, Services, whose summary says it holds the services of 016 as SynchronizationService joins them, over a new portal database. It exposes Configuration, Database and, judging by what the download test needs, probably Storage, SecureData and Replication too. Its storage folders live under a private static TestRoot. The download test's setup is a second, hand-made copy of that wiring, and that duplication is what I want to remove.

I could pull the setup into a new shared helper that both test classes call, but Services already exists and already does this job. So I make Services and TestRoot internal instead of private, and note in the summary that the portal's download tests use the class too, so nobody narrows it back later. The download test then becomes a single construction, new FileSynchronizationTests.Services(_Fixture, "PortalDownload"). I pass the same database name as before, so the test still gets its own portal database. Every use of storage, secureData, replication and configuration switches to the matching member on services. The write stream, MarkFileAsReadyAsync, the controller construction, the EncryptedFileId encryption and all the assertions on status and Content-Range stay the same.

Since the folder is no longer created locally, the finally block deletes FileSynchronizationTests.TestRoot instead of the old local root. I need to check two things here. First, FileSynchronizationTests.Dispose also deletes TestRoot, and it appears to guard that with a check, so a folder that is already gone should probably not make it throw. That still needs confirming. Second, TestRoot is shared with the file-synchronization tests. If xUnit runs the two classes at the same time, deleting the whole root from the download test could pull folders out from under them. I'll look at how the test collections are set up before relying on this. I also want to be sure Services actually places its storage under TestRoot with a role the download controller can read from, since the old setup used RoleId "Download" explicitly.

With the hand wiring gone, the usings for Brarebex.Configuration, Diagnostics, Portal, Portal.FileSynchronization, WebPortal, Unity and Unity.Lifetime are no longer needed in this file, so I drop them. I add Security.Tests.FileSynchronization so the nested type can be reached. The usings for Storage, Replication, Security, Portal.Controllers and SqlServer stay, because the test still names IStorageService, IReplicationService, ISecureDataService, EncryptedFileId, DownloadController and the fixture.

The test's behaviour itself should not move. It still writes 2300 bytes of report lines, asks for bytes 23 to 45, and expects PartialContent with "bytes 23-45/2300". If it keeps passing against the shared Services, that shows the shared wiring gives the download controller what it needs. A later change to Services that broke decryption or range handling would then fail here as well as in the file-synchronization tests.